Two local variables in the ad JSON parsing script have meaningless names: the launch counter read from PlayerPrefs "self" is called `sdd`, and the parsed ad JSON in `Processjson` is called `k`. Readers cannot tell what either holds. Rename them to say what they mean, with no change in behaviour.

In the startup branch, the code reads the "self" PlayerPrefs int into `sdd`, increments it, and writes it back. It then calls `getData()` when the stored value is divisible by 3. So `sdd` is a launch counter. I'll call it `launches`. In `Processjson`, `k` holds the result of `JsonMapper.ToObject(jsonString)`. The code reads the "google", "samsung" or "amazon" link from it, depending on `store`, and then passes `k["image"]` to `loadimage`. It is the ad payload, so `ad` fits.

This is a rename only. The "self" key, the modulo check, the store branches and the coroutine call all stay exactly as they are. Both variables are locals, so no other code can refer to them. I don't need a wider search, although `ad` must not clash with any field of the same name, and that still needs a quick check. Renaming the "self" key as well is tempting, but it would reset every existing player's counter, so I'm leaving it. The only thing to verify is that the script compiles and behaves the same.